The student detail screen's header has no working menu button, so parents viewing a student cannot open the side menu from there the way they can on other screens. The header's menu button should show on this screen and open the side drawer.

StudentDetailViewModel offers navigation commands such as AutoPaySettingsCommand and StudentSettingsCommand, but nothing the shared header can bind to for its menu button. The header probably looks for a visibility flag and a command on the bound view model, so on this page the button stays hidden or does nothing. I plan to expose MenuViewVisible as a constant true, because the button should always appear here, and a MenuViewCommand that just returns DrawerOpenCommand. I assume DrawerOpenCommand comes from BaseViewModel, which I still need to confirm.

Forwarding to the existing drawer command is better than building a new AsyncCommand. Building one would copy drawer-opening logic that should live in a single place. I also need to check that the header on the student detail page binds to these exact property names. A test should confirm that MenuViewVisible is true and that MenuViewCommand is the same instance as DrawerOpenCommand.